In the native web browser control, the method-call entries for navigate, go back and go forward are set up through fields named `urc` and `aco.urg`. These names say nothing about what the fields hold, which is the method name string and its parameter list. That makes the activation code and the parameter-count comments hard to follow. The wanted outcome is to rename these fields on the method-call structure to `MethodName` and `MethodParameters`, with behaviour unchanged.

Today `Activate` sets the port count to 3. It then fills three action items by moving the navigate, go-back and go-forward command strings into `urc` and binding `urd` to ChildA, ChildB and ChildC. Only the navigate item gets parameters. `aco.urg.Elements` is set to ElementStates and its `ElementCount` to 1, while the other two items get a count of 0. The setter provider on `MethodCallStruct` already maps the key "stmethod" to `urc` and "parameters.methodparameters.*" to `aco.urg`. That mapping gives the meaning directly, so `MethodName` and `MethodParameters` are the names to use. I will rename only these two fields and leave `urd`, `ure`, `urh` and `aco` as they are, so the change stays small and reviewable.

Because the fields are public, every reference has to move together. That means `__init`, `__MOVE` and the string-keyed setter in the struct file, and the `WriteTextRecord` call and the three attach loops over `ElementCount` in the control code. Here it covers all three action items. Any other users of `urc` or `urg` in the project still need a search, since a missed one stops the build. The setter keys stay the same strings, so data loaded by key is unaffected. A test should check three things after activation: item 0 carries the navigate command with one parameter, items 1 and 2 carry their commands with zero, and `__MOVE` copies the name and parameter block.